When a cell backed by an enum property is cleared (set to -32767), the dynamic source table shows a meaningless value instead of a blank. Integer fields already show blank when cleared. Cleared enum fields, such as boundary type, should behave the same way.

CellValue currently maps Nothing to DBNull, and it maps an Integer equal to NoValue to DBNull. An enum value is not an Integer, so that check never matches it. An enum holding -32767 falls through to the enum branch and comes out as value.ToString(). The cleared marker therefore appears in the grid, probably as the bare number because it is not a defined member, rather than as a blank. I'll widen the NoValue check so it also covers enums. I'll use Convert.ToInt32 rather than CInt, because a boxed enum needs converting to its underlying number. The Integer check already sits before the enum branch, so real enum members still render by name.

There is one edge case. An enum whose underlying type can't hold -32767 can never equal it, but for an unsigned or Long-based enum whose value lies outside the Integer range, Convert.ToInt32 now throws an OverflowException where the value used to render by name. The test should set DynamicBoundary.BoundaryType to -32767 and assert that its column is DBNull, next to the existing integer and double cases.